The advance order tests contain two tests that set up exactly the same split advance. Both use Ravi Kumar, a PLUM CAKE, 300 taken as 100 by card and 200 in cash, then save. One test checks the stored rows and the other checks what hand-over shows. Anyone who changes that scenario has to change it in two places, and the two copies can drift apart. I want one test to cover the split advance from saving the order through to reopening it at hand-over, so the scenario lives in one place.

Two tests build the same order. Multi_advance_is_split_into_a_payment_row_per_mode_only_when_the_parts_add_up saves it and asserts the product_billdetail row ("MULTI|100.0|200.0|0.0|0.0|120.0") and the payments_details rows ("CARD 100.0;CASH 200.0"). Hand_over_shows_the_parts_of_a_split_advance builds the same order again and saves it. It then closes the form, opens a fresh one and calls ListAction(form, 11). Its only check is that multi_cash reads "200". The second test adds nothing new on the setup side, only one extra check at the end. The other test files are moving shared setup into a Start helper for the same reason: to cut repeated scenario code.

A Start helper would not pay off here, because only this pair repeats. I will add the reopen step to the end of the first test. After the database assertions I close the form, reassign form = Open(), run ListAction(form, 11) and assert multi_cash is "200". Then I delete the second test. I keep the comment about opening the screen afresh as on the delivery day. I also rename the test so its name says the split is shown at hand-over as well.

One edge case is that form gets reassigned partway through. The finally block closes whatever form holds, so it closes the new form and the old one is closed explicitly. This matches what the deleted test already did. Because the hand-over check now runs after the exact saved state that the test asserts, the test pins down two things. The card and cash rows are written only when the parts add up, and the cash part is loaded back at hand-over.